When a WebServiceInvokationException is serialized and rebuilt, for example across an AppDomain or remoting boundary, its Details collection and Type value are lost. Callers on the other side see an exception missing the diagnostic information the service returned. Both values should survive a serialization round trip.

The protected serialization constructor of WebServiceInvokationException only passes info and context to the base Exception constructor, and the class does not override GetObjectData. The base class serializes only its own fields, such as message and inner exception. The private _Details (a NameValueCollection) and _Type fields are never written, so after deserialization they are null even though they were set on the original instance. To fix this, I override GetObjectData. It calls base first, then adds "Details" with an explicit NameValueCollection type and adds "Type" as a string. The constructor then reads them back with GetValue and GetString under the same keys.

The key names must match exactly on both sides. NameValueCollection is serializable, so storing it whole is simpler than flattening it into pairs. A null _Details or _Type should round-trip to null, which is probably fine, but a test should check it. Data serialized before this change will not contain these keys, and GetValue will throw on it. Any exceptions derived from this class probably need a look as well. A test should serialize an instance with a populated Details collection and a Type using a formatter, deserialize it, and check that both values and the message are preserved.